The local holding the Delaunay input node list in the CORE.CFD.RhinoUtil triangulation code is called `g3_node2`. The name is unclear and says nothing about its role. It should be renamed so the triangulation step reads clearly. Behaviour must stay exactly the same.

Right now the code collects `points`, wraps them in a `Node2List` named `g3_node2`, and passes that same object to both `Solver.Solve_Faces` and `Solver.Solve_Mesh` with `delta`. Afterwards the solver's vertices are swapped for lifted 3D points. That swap depends on the solver keeping input order. `g3_node2` looks like a scratch name, and it makes the reader wonder whether it differs from some other node list. I'm renaming it to `nodes`, which says plainly that it is the 2D node set fed to the Delaunay solver.

This is a pure rename. I change the declaration and both solver calls, and the arguments, `delta`, and the `ref faces` stay as they are. I'll still search the rest of the method for any later use of `g3_node2` so nothing is left pointing at the old name. I'll also check that `nodes` doesn't clash with another local in the same scope. No new test is needed beyond the existing triangulation output staying identical.